The style-related interfaces in VelneNo.Syntax, IStyleCollection and IStyle, are hard to use and partly wrong. They declare raw get_/set_ accessor methods instead of properties, and many signatures don't fit their names. For example, get_FontFamily returns SyntaxStyle[], set_FontFamily takes a pattern and returns bool, ContainsStyle returns an IStyle, HasForeground returns a string, and get_Name on IStyle returns bool. Implementers and callers can't tell what each member means. The interfaces should expose ordinary, correctly typed properties and methods whose names match their behaviour.

Right now IStyleCollection declares pairs like get_Name/set_Name and get_Font/set_Font, so C# callers have to invoke accessors by method name. Worse, several pairs don't even line up. get_FontFamily returns SyntaxStyle[] while set_Styles takes one. set_FontFamily(string pattern) returns bool, which looks like a lookup, and ContainsStyle returns IStyle, which looks like a getter. IStyle has the same problem. It has set_Name(string) next to bool get_Name(), bool get_ForeColor() next to set_ForeColor(Color), a lone get_Color(), and ResetDefined returning string while HasForeground also returns string. The names and types seem to have drifted apart, so I'm rebuilding each member from what its name clearly implies.

On IStyleCollection I want properties Name, IsBuiltIn, Font and Styles, plus ContainsStyle(styleName) returning bool, a new GetStyle(styleName) returning IStyle, and SetStyle(styleName, style). On IStyle the Reset* methods stay void, ResetDefined becomes void, and HasForeground becomes bool. Everything else becomes get/set properties with consistent types. Name, Description, ForeColorName and BackColorName are strings, ForeColor and BackColor are Colors, FontStyle is a FontStyle, and DefinedFlag and the Allow* flags are bools. I'm adding getters where only setters existed, because a style editor probably needs to read these values back. The lone get_Color has no counterpart, so I'm dropping it in favour of ForeColor and BackColor.

Every class that implements these interfaces, and every call site using get_/set_ names, still needs a look. They probably won't compile until they switch to property syntax. A test should check that a collection reports ContainsStyle correctly for present and missing names, that GetStyle returns whatever SetStyle stored, and that the IStyle properties round-trip their values.